The launcher has no window while an update pass runs: the user cannot see which stage it is in or how far a download has got. A failure only sets a state and a plain message, so nobody sees what went wrong. We want a small window that shows the current state and a progress bar, minimizes when the launcher asks for that, and closes when the pass completes. Errors should appear as an error dialog. Also, the remote scheme is fetched from a malformed address when the configured base URL has no trailing slash.

Today App exposes a PatchProgressEventController as Control. When Run catches an exception, it reports CaughtException and passes e.Message through NotifyStateMessage, which has no way to say the text is an error that should be shown to the user. TryGetRemoteScheme builds the scheme address by plain concatenation, akamaiUrl + hash + "/scheme.json.gz". Unless the configured base ends with a slash, the base and the hash run together.

The work happens off the UI thread, so I replace the controller with a ProgressEventController that queues notices. Notify calls record the notice, and RecentState is updated right away. The handlers fire only when InvokeAll is called, in order, on the calling thread. Program.Main builds a fixed-size dialog with a state label and a progress bar, queues app.Run on the thread pool, and drives InvokeAll from a 100 ms Windows Forms timer. All handlers then run on the UI thread, so they can touch the controls and call form.Close without marshalling. I could instead call Invoke inside each handler, but that ties the controller to Forms. It would also make a headless pass awkward: the test helper simply calls Run(null) and then InvokeAll. The exception path now uses NotifyMessageBox with MessageBoxIcon.Error, and Main shows it with MessageBox.Show, owned by the form. The file therefore needs System.Windows.Forms. The event-args types, with Message and Icon, State, and Ratio, live in the Event namespace.

On edge cases: Ratio is a float that App reports as a percent. The bar throws outside its range, so I clamp to 0..100 before setting Value. MinimizeApp only minimizes the window, and ProcessCompleted closes it, which ends Application.Run. The label starts from RecentState, so it shows something before the first tick. For the URL, I switch to interpolation with an explicit slash between base and hash. A base that already ends in a slash will now produce a double slash, so I should check the configured values and whether the server tolerates that.

Tests should pin three things. Notices raised on another thread must not reach handlers until InvokeAll. After InvokeAll they must run in order on the caller's thread, with RecentState already current before that. A full pass, driven the way the program drives it, should end in the expected final state and record progress, with the scheme fetched from the joined address.